Saving an image from the web in the Simulation designer builds the destination file path by joining the folder and file name with a hard-coded backslash. That is fragile: it assumes a Windows separator and doubles up when the folder already ends in one. The image should reliably land in the chosen folder under its name, and the reply should carry the image data.

Today the save-from-web path concatenates serverPath, a literal backslash and fileName in three places. It does this in the existence check inside the while loop that picks a free file name, and in both img.Save calls, the normal request and the retry that sets req.Accept to "text/html". GetImageObjAsString already receives serverPath and fileName separately, so it probably combines them its own way, which is worth a look. If serverPath ends in a separator, or the code runs where backslash is not the separator, the check and the save can point at a different file than the one read back. Path.Combine handles both cases. Using it in all three places keeps the loop, the save and the read in agreement.

A test should serve a small PNG from a local listener, call SaveFilesFromWeb into a fresh temp folder, and assert two things: the content contains a PNG data URI, and the file exists at the combined folder and name. The test should then clean up the folder.